The legend rendering code, and the charting code around it, reaches chart objects through accessors with numbered names such as method_7, method_6, method_10 and method_21. The same number means different things on different types, so code that picks a series' line, a point's fill or an area's value axis is hard to read and easy to get wrong. I want these commonly used accessors to have names that say what they return: series collection, line format, points, axis group, document, value and category axes, fill and border. Rendering must stay exactly the same.

The legend code calls a small set of accessors all the time. On the chart area, method_7() gives the series collection, method_9() the primary value axis (read for IsPlotOrderReversed) and method_3() the object whose Height scales marker sizes. On a series, method_6() gives the line format, method_10() the point collection and method_21() the axis group that decides between GetFirstGroup and GetSecondGroup for labels. On a data point, method_3() and method_4() give the fill and the border. None of this is visible at the call sites. A reader has to keep the mapping in their head, and the comparison in the shared-format check (zdz on method_3, ytx on method_4) only makes sense once you know which one is fill and which is border.

The numbers also mean different things on different types, and that is the real hazard. ChartArea.method_7() is the series collection, but series.method_7() is the series fill, which goes to FillRectangleArea. ChartArea.method_3() is the document, while DataPoint.method_3() is the fill. So I cannot do a text replace of "method_7(" or "method_3(". Each rename has to follow the declaring type, and every call site has to be checked against the type of its receiver. series.method_7(), series.method_8(), method_37(), method_27() and the chart area's method_6() are outside this pass and keep their current names. The legend item's method_2().method_0() returns a line, so that one becomes GetLine.

I am renaming the declarations themselves and not adding readable wrappers next to the old names. Wrappers would leave two names for one thing, and the numbered ones would keep spreading. With a real rename, the compiler points out every caller I miss. The cost is that the bar layout code, the drop-line code and the other renderers that call these accessors must be updated in the same change. Those files use the secondary accessors too (method_1, method_2, method_10 on the chart area, and method_4 and method_13 on the series), so they get GetPrimaryCategoryAxis, GetSecondaryCategoryAxis, GetSecondaryValueAxis, GetYErrorBar and GetDropLineStyle as well. I still need to go through the other files for remaining callers.

Some calls throw their result away: the bare series.method_10() before ysg, the bare GetOwner().method_7() in the layout pass, and the GetPalette(...).GetColor(...) line. I keep these exactly as they are and only rename them. Whether these getters have side effects such as lazy initialization would need a look, and a pure rename should not change evaluation order or which calls happen. I also leave the other call arguments and the control flow alone: the `d > 1` cap, the Rings/RingsFilled exclusion, and the early returns after the box symbol.

A few comments in this file still refer to the old names, for example the note that Rings series get no line "even when method_6().ytv() is set" and the "both method_7() high" remark. Once method_6 on a series becomes GetLineFormat, the first of these points at a name that no longer exists on that type. The second refers to the other type's method_7, which keeps its name, so I have to check which object it means before touching it. I will go through those comments, but leaving them does not affect behavior.

For verification, the main check is that the solution builds with no numbered accessor left on the renamed types. Beyond that, a test should pin down identical output for legends that use each path: the box symbol, the line plus marker where the height ratio exceeds the cap, per-point entries for a single-series area, axis-group label selection on both the Point and other groups, and reversed plot order. If legend rendering can be compared image by image or call by call before and after, that comparison is the real guarantee that no receiver was renamed wrongly.